The Batch Specification step has no working edit tab in our hosted step-type panels. Other synchronization steps already work there: picking an operation shows the matching controls, and whatever the user types lands in the step's properties. For batch steps we need the same. Creating a batch should store its name and lifetime, with the lifetime-reference box shown only when the lifetime needs it. Adding or removing a thread should set the operation and its expressions. Get-status should list its outputs. Batch names the user has already entered should be offered again in the name fields of the other operations.

The existing tests in this class all follow one pattern. A PanelTest is built from a step type name and a tab-info name. Controls are found by their field names, through test.Find or the In helper. Then the test reads back through test.Host.Step.GetValString or GetValNumber. The priority test right above checks GetPriorityExpr and the visibility of mGetPanel and mSetPanel, so operation-dependent panels and expression boxes are already handled for that step. The Batch Specification tab ("BatchTabInfo") needs the same treatment. Most of the work is probably in the panel code itself. Here I pin the behaviour down so it cannot drift.

I start with the create operation. The name box, mBatchNameExprEdit inside mCreatePanel, must write NameOrRefExpr. The lifetime combo stores its item values as numbers, so I select by value with Items.IndexOfValue(2.0) rather than by a hard-coded index. That keeps the test stable if the display order changes. Only the lifetime with value 2.0 needs a reference expression. So mLifetimeExprEdit has to start hidden, and after that selection its text must reach LifetimeRefExpr. I assert the hidden state before changing the combo. I don't assert that it becomes visible, because visibility on an unshown form depends on its parents. Checking that the value lands is the part that really matters.

Add and remove are driven by radio buttons. Checking mEnqueueRadioButton should set Operation to 1. Checking mDequeueRadioButton should set it to 2. Each panel has its own expression boxes, and some names repeat: mBatchNameExprEdit appears in more than one panel. That is why I always scope expression-box lookups with In on the parent panel and never use a global Find for them. After switching to remove, mRemovePanel must be visible and mAddPanel hidden. Both panels share one parent, so comparing their visibility against each other is meaningful.

Get-status should set Operation to 3 and present its outputs as rows in a PropertyPanelControl inside mGetStatusPanel. I want the row labels and their order fixed: BATCH_EXISTS, NUM_THR_WAIT, NUM_THR_BATCH, BATCH_SYNC. Editing the NUM_THR_BATCH row's expression box must write NumThreadsInBatchExpr. Finding the row by label rather than by position means this check fails for the right reason if the mapping is wrong. Comparing labels needs LINQ, so the file needs System.Linq. The combo items come from the UI interop assembly, so that namespace is needed too.

The trickiest case is name history. A name should be recorded when the user leaves the box, not on every keystroke. Otherwise partial text like "\"Bat" would pollute the list. In a test the form is never shown, so focus changes do not raise Leave. I call the protected Control.OnLeave through reflection, and I keep that in a small private helper so the reflection does not spread through the tests. I commit "\"Batch A\"" and then "\"Batch B\"" from the create panel. After that, dropping down the add panel's name box must list B before A: most recent first, no duplicates, and shared across panels. I compare the Value of each ExpressionEditComboBoxItem instead of the display text, because the display text may be formatted differently.

Edge cases I am deliberately not pinning yet are whether an empty name is recorded and whether re-entering an existing name moves it to the top. Those are behaviours I still need to settle in the panel code before testing them.